The race host hard-codes eight grid slots in two places: the sign-up cap and the free-slot search. Track and tunnel dimensions are likewise repeated as bare literals across files. The grid size should come from a single definition, so that changing the grid cannot leave the host disagreeing with the built grid.

Today, during Phase.SignUp the host admits a new entrant only while hostEntrants.Count is below the literal 8. FreeSlot scans bytes 0 through 7 and returns the first slot that no entrant holds. The grid itself is laid out by Builder, so the number of starting positions probably lives there too. Keeping a separate 8 in Race means the two can drift apart: a bigger grid would never fill, and a smaller one would hand out slots with no position behind them. The sibling cleanup is doing the same thing for track half-width and tube size. So I will read the count from Builder.GridSlots in both the sign-up check and the FreeSlot loop, rather than declaring another local constant in Race.

FreeSlot still falls back to 0 when every slot is taken. That stays harmless only because the sign-up check uses the same bound, so the two must stay in step. The loop counter is a byte, so GridSlots has to stay under 256, which is probably fine. A test should check two things: that sign-up accepts exactly GridSlots entrants and rejects the next, and that FreeSlot reuses a gap left by a departed entrant.